The planet test stops short. It spends the fuel on PlanetIn and stores the run. Then it has to back out, because a new account has no party helper, so the client never reaches the Planet scene. The test then clears the run by hand. That leaves the planet battle and the way out of a planet untested. I want the test to go all the way through. It should go into the Planet scene, clear stages there, and leave through the return/rebirth flow. It should then check that karma was granted, the run is closed, and the client is back on the stage scene.

Today the selection-to-go test clicks GoBtn and waits only until Global.Data.User.IsPlayingPlanet turns true. It checks the planetIndex and the fuel count (4 on the server's account and on the client's PlanetFuel). It then cleans up by hand. It empties account["planets"] on the server, clears ClientAccount().planets, resets fuel to 5, and closes the info and selection panels. Its doc comment says why. The client needs a User.Helper to reset its level, a fresh account lacks one, and so the Planet scene is never reached. That leaves the most valuable part of the planet job untested.

The helper gap now has a test-side answer elsewhere. The new dungeon tests give the account the penguin helper (3001) on both the server and the client, the way a reward would. So I expect the Planet scene to load now. I'll change the wait to require the active scene to be "Planet" with a MainPanel present, and give it a longer timeout of 30. The fuel checks stay as they are. Whether this test still needs the helper given explicitly, or whether account setup now provides it, still needs a look. The test relies on the scene actually loading.

Once in the scene, I want proof that the idle battle really fights. I'll wait until the server's stored planets[0].stage goes above 1, which only PlanetBegin/PlanetEnd would write. To get out, the return button has to appear. That needs the best stage to be at the reborn minimum. Grinding there in a test would be slow, so I'll set nowMax to Global.Info.RebornMinStage - 1 on both the server's account and the client's copy. The idle battle then crosses the line on its own. Setting only one side would leave the server and client disagreeing about whether rebirth is allowed. The wait for PlanetReturnBtn under MainPanel/Container/RBBtnGrp gets a generous 120 and dumps the scene on failure.

Then the flow is the user's own. I click the return button, wait for ReturnPanel, and press its go button. The go button's path contains GORetrunBtn, spelled that way in the panel's own hierarchy. I then wait up to 60 for the "Scenario" scene with ReturnedPanel open. The assertions pin down the outcome PlanetGameReborn should produce. The planet's state is PLANET_STATE_TYPE.NONE on the server, IsPlayingPlanet is false on the client, and karma differs from the value read before going in. I compare karma as a string because that is how the asset is read elsewhere in these tests. I'm only asserting that it changed, not an exact amount, since the reward formula isn't this test's concern.

Cleanup changes too. The run now ends through the game itself, so there's no need to blank the planets array. Fuel still goes back to 5 on both sides for the tests that follow. Then I confirm the ReturnedPanel and wait until it is gone and MainPanel is back. That way the shared "Game" collection resumes from the main screen. The test name and comment should say what it now covers.

There is one knock-on effect. This test now leaves a planet entry (state NONE) in the client's planets list instead of clearing it. The later test that injects a played planet adds to ClientAccount().planets. It must clear that list first, or the client would hold two entries while the server holds one.